When a query run through the data-table helper methods throws, the error box is shown, but the Firebird transaction attached to the command stays open. Later database work can then misbehave. A failed query should roll back its transaction, leaving the connection clean.

In GetDataTableBySql the FbCommand is declared inside the try block, so the catch block cannot reach it. When an exception is thrown, the only thing the code does is show "Hiba:" with the exception text in a MessageBox and return the null dataTable. Whatever transaction was attached to the command is left open. The second data-table method around line 266 has the same catch. There, fbCommand is probably already declared outside the try, but that still needs checking. I'll move the declaration in GetDataTableBySql to before the try and initialise it to null.

In both catch blocks I'll roll back with null-conditional calls on fbCommand and on its Transaction. These cover the cases where construction failed or no transaction was ever assigned. A rollback that throws in turn would escape the catch, so that is worth watching. A test should force a bad SQL string and check that the next query on the same connection still succeeds.